Scoring actions currently does nothing: every call to add a score returns 0, so totals, per-type records and history never change, and the UI never hears about points. Actions should award their value (with chain bonus, extra points and combo multiplier), update records and notify the UI.

Right now AddScore in ScoreManager is a stub that returns 0 and touches nothing, so every scored action is lost. The pieces needed appear to exist already: GetScoreValue returns a base value and gives out a multiplier and the per-type ScoreTrackingData record, there is a disableScoring flag, a scoreHistory queue, and currentScoringData.totalScore. I'll honour disableScoring first and return 0. Otherwise I add additionalScore to the base value before multiplying, so extra points are scaled by the combo multiplier too. Then I enqueue the type, add the score to the record and the total, fire UIEvents.InvokeScoreAddedEvent with the type, score and new total, and return the score.

I rely on GetScoreValue to put the chain bonus in the base and to give multi as 1 for types that don't use combos; that still needs a check. A test should pin down the disabled case returning 0 with no side effects, and that the returned score equals (base + additional) × multiplier and matches the increase in the total.